In the info panel, some local names describe things they do not hold, which makes the code harder to read. The CanvasGroup field is called `canvas`, as though it were a Canvas. In the detail-listing loop, the object returned by each `Detail.Generate()` call is named as if it were a unit label, but it is a generic detail row. Rename them so each name says what it refers to. Behaviour should stay exactly the same.

Right now InfoPanel keeps a private `canvas` field that it fills in Awake from `GetComponent<CanvasGroup>()`. CloseInfoPanel and OpenInfoPanel then flip its alpha, interactable and blocksRaycasts. Anyone who reads `canvas.alpha` will expect a Canvas component, not a CanvasGroup, and Unity really does have both types. I want to rename the field to `canvasGroup` and update its seven uses in Awake and the two panel methods. In `_ShowDetail`, the result of `detail.Generate()` is called `unitLabelObject`. The list can hold any kind of Detail row, so `detailObject` fits better. It is used only in the `SetParent` call. The field is private, so no other script can bind to it by name, and a rename cannot break any callers.

This is part of a wider naming cleanup. Alongside it, DetailSingle's `_GetDetailObjectType` is renamed `_InstantiateDetailObject`, and ObjectiveManager's `startingObjectives` flag is renamed `objectivesStarted`. I am keeping to renames only. There are no changes to logic, ordering, or the border objects placed after each row. Nothing new is worth testing here. It should be enough that the project compiles and that the panel still starts hidden, still opens and closes as before, and still lists its rows with a border after each one.